The percent and decimal conversion routines (ConvertToFraction, RemoveDecimalFromFraction and ConvertToDecimal) are hard to read and risky to change. Their local variables carry meaningless names such as str, str2, str4, str7, flag, flag2 and strArray3, so each one has to be traced through the code to learn what it holds. I want these locals to have names that say what they hold: the percentage fraction, the whole part, the repeating denominator, the power-of-ten string, the explanation text and so on. Behaviour and all produced steps and explanations must stay exactly the same.

ConvertToFraction handles three shapes of input. A percentage is placed over 100, with parentheses when it is a mixed number or a fraction. A repeating decimal is marked with the <+U>+over, … <+u> markers. A plain decimal with a zero or empty whole part is placed over a power of ten. The locals doing this work are called str, str2, str4, str5, flag, flag2, strArray, strArray2, strArray3, str6 through str9 and stepHolder2. The comments already explain the intent, such as 0.(03) giving 3/99 and -0.05 giving -5/100, but the names do not match them. Anyone touching this method has to keep a mental table of which strN is which. RemoveDecimalFromFraction and ConvertToDecimal have the same problem on a smaller scale.

I will rename only, choosing each name from what the variable actually holds in this code. In the percent branch, str becomes percentFraction and flag2 becomes isMixedNumber. In the repeating branch, strArray becomes repeatParts, because index 0 is the prefix and index 1 is the repeating digits. str4 becomes denominator. It is built from one 9 per repeating digit and, in the second branch, has 0s appended for the fixed digits, so it is the denominator in both cases. strArray2 and strArray3 both become prefixParts. They live in sibling blocks, so C# accepts the same name in each. str6 becomes nonRepeating and str7 becomes repeating. The latter holds the shifted repeating part, for example ".0" followed by the markers. stepHolder2 becomes nonRepeatingSteps.

In the plain-decimal branch, str2 becomes wholePart and flag becomes wholePartIsZero. That name is slightly loose, because an empty whole part such as in ".75" also sets it, but the comment above it already says so. str8 becomes signedDecimal and str9 becomes powerOfTen. str5 needs care. It starts as a run of zeros that is appended after "/1", and is then reassigned to "1" plus those zeros for the explanation text. I am calling it zeros, which fits its first use. Splitting it into two variables would be clearer, but that goes beyond a rename, and I want this to stay a pure rename. In RemoveDecimalFromFraction, str becomes fraction, str2 becomes zeros and str4 becomes explanation. In ConvertToDecimal, str becomes explanation.

I considered extracting the repeated "append N copies of a character" loops into a helper, and removing the odd TrimStart(new char[0]) call. Both would be nice, but either one turns a zero-risk rename into a behavioural change that has to be reviewed on its own. They can come later. Existing names like expr, input and length already read fine, so I leave them alone.

The main risk is a slip in the rename: a missed occurrence fails to compile, and a swapped pair keeps compiling but produces wrong output. The pairs most worth checking are str6/str7, which are used together in "nonRepeating + '+' + repeating", in endPoly and in the recursive PercentOper calls. The other pair is str5/str9 in the MakeNode arguments, where powerOfTen must stay as {1} and zeros as {2}. Every use of each old name has to map to the same new name. Nothing outside these methods should refer to these locals, so no other code needs to change.

Tests should lock in the current outputs and step text for one input from each branch. For percentages, use a plain decimal percent, which goes through the 12.5/100 to 125/1000 shift, and a mixed number that produces (2 1/2)/100. For repeating decimals, use 0.(03) giving 3/99 and a general case such as 1.2(3), which must show the split step and then the sum. For plain decimals, use -0.05 giving -5/100, checking both the singular and plural power-of-ten explanations. Also cover RemoveDecimalFromFraction on 0.25 giving 25/100, and both explanation strings in ConvertToDecimal.